Kill-all objectives with "only spawner kills" set, and the score on enemy deaths, currently check an enemy's origin in inconsistent ways. House-spawned enemies should be told apart from spawner enemies the same way everywhere, so that totals, kill counts and points agree.

In this kill-all tracker, the handler for a newly planned enemy bumps Total, and OnEnemyDeath bumps Killed. Both count an enemy when _onlySpawnerKills is off, or when e.SourceType equals EnemyEventArgs.SpawnSource.Normal. Elsewhere, EnemyDeathEvent carries a DamageSource.DamageSourceType, and the enemy always fills it with Player, which says nothing about where the enemy came from. The scorer gates points on that Player value. So the notion of "from a normal spawner" is expressed through a separate enum here and is not answered by the death event at all. I'm moving everything onto Enemy.SourceTypes: the death event now carries the enemy's own SourceType, NewEnemyPlannedEvent carries one too, and here both checks become Enemy.SourceTypes.Spawner.

Keeping the planned and death checks identical matters. Otherwise a house enemy could count toward Total but never toward Killed, or the reverse, and the objective would never complete. I still need to check that every place sending the planned event passes Spawner for spawners and a house value for houses. Tests should pin down that with the flag set, house enemies move neither Total nor Killed, and that with the flag off both count.